The welfare panel's level gift tab has no test covering the path where a player actually buys a level gift. We want a test that checks the gift is refused before the required level and can be bought with diamonds once the player reaches it, granting its rewards. This protects a flow that spends real currency.

The welfare tests already cover recharge and other tabs, but nothing exercises the level gift purchase end to end. I'll write a test that opens the welfare panel, switches to the level gift tab via the fourth left slot, and picks the level-5 gift, whose label shows the price 50. Clicking buy at the starting level should bring up the "请提升等级后再来" prompt. Then I'll use the GM level input to raise the role to 5, wait for the level label to update, and buy again.

The test should pin the refusal below the level. After a successful buy, it should pin the diamond change of 500 − 50 and the gold change of 100000 + 20000. It should also check that item 14002 ends up with a count of 2, read through the role server. The reward popup's task_name_label showing "等级礼包" confirms the grant. The starting balances of 500 diamonds and 100000 gold probably come from the ToTown setup, and I should confirm that before I rely on them. I don't expect any production code to change.